When a modal dialog sits over a scene, a command like "tap NAME.OnClickX" can hit the wrong object: both the scene and the modal may have an active object with that name, and the command takes whichever it finds first. That may not be the one with the handler. The name-plus-handler form should go to the newest active object that actually has that handler. Then scripted runs and tests can drive dialogs reliably.

Today the tap command strips the ".OnClickX" suffix and calls GameObject.Find on the bare name. SendMessage then goes to whatever object that returns. When a modal and its underlying scene both have an object of that name, Find can return the scene's object, and the message either does nothing or runs the wrong handler. The bare-name form can stay as it is, because UICamera.Tap needs only a GameObject. For the dotted form I'll search the active MonoBehaviours for ones whose name matches and whose type has a parameterless instance method, public or not, with the handler's name. I take the last match as the newest, on the assumption that FindObjectsOfType returns objects in creation order. That needs a check, since the modal depends on it.

I'll put this in a public static Target so the test helper's Tap, which copies the old Find logic in both its wait and its lookup, can call it too. The lookup will need LINQ, System.Reflection and System usings. A test should open a modal over a scene that has a same-named object and check that "tap NAME.OnClickX" reaches the modal's handler.